The helper in PdfValueConverter that turns a string's text into PDF string bytes is called GenerateConnection. That name says nothing about what the method does, so anyone reading a call site in the text operators, the ID handling or the COS string code has to open the helper to find out. It should get a name that says it converts text to bytes, with no change in behaviour.

The text operators and the ID-bytes lookup use the same pattern: take BinaryValue if it is non-null, otherwise call PdfValueConverter.GenerateConnection on Value. The helper's doc comment says it produces ISO 8859-1 bytes when every char fits and UTF-16BE with its mark otherwise. It also has its own null check. None of that is wrong. The trouble is the name, which reads as if it dealt with connections. I am renaming it to TextToBytes and leaving the body untouched. Adding a well-named wrapper and keeping the old name would leave two entry points for the same thing.

The method is internal, so only callers inside the assembly need updating. Those are the two call sites in this operator file, the other text-showing operators, the ID-bytes lookup in the Pcl namespace and the COS string's CleanToolbar. I still need to search for any other reference, including reflection or string-based lookups. Since the rename changes no behaviour, the existing tests for string output should keep passing. A small test of TextToBytes on an ASCII string and a non-Latin-1 string would pin down the encoding choice under the new name.